The payment code in the Pidion TORSATRA module still tells cash payments apart using the old ticket payment type. A ticket's payment entries now appear to carry their type as a plain number in the shared tax payment type numbering, so these checks no longer line up with the data. Cash has to be recognised the same way the rest of the system records it. Otherwise cash is not sent to the device as cash, the leftover cash total is not reduced by what was already paid, and a lone cash payment is not skipped when payments are verified.

Three places in this module single out cash by comparing a payment's `PaymentType` with `TicketPaymentType.Nakit`. The first finds the cash entry in `SelectedTicket.PaymentList`. It then lowers that entry's `Total` by the cash already processed in `tempTicket`, so the device total still matches after a failed attempt. The second sits in the payment loop and sends cash through `Connection.dll.payInCash((float)payment.Total)`, where any non-zero result is a failure. The third is in the final verification. When the ticket has exactly one payment and it is cash, the check is skipped, because the earlier reduction means the totals no longer match.

The payment type on these entries now probably comes from the shared numbering behind `TaxPaymentType` and is stored as an int. So I compare against `(int)TaxPaymentType.Nakit` in all three places. The other option would be to turn the field back into a module-specific enum. That would pull this module away from how other modules and the stored tickets record payments, and it would only move the conversion somewhere else. The cast keeps one source of truth for what "cash" means.

The comparison `x.PaymentType == payment.PaymentType` in the verification loop compares like with like, so it needs no change. The real risk is the numeric value. If `TicketPaymentType.Nakit` and `TaxPaymentType.Nakit` ever had different numbers, cash would be routed to the non-cash branch, and the lone-cash skip would stop firing. I still need to check how tickets are filled in upstream and whether `TicketPaymentType` is still referenced anywhere else in the project.

Tests should cover three cases. A ticket with a single cash payment reaches `payInCash` and passes verification through the skip. A mixed ticket with cash and card verifies every entry and does not skip the cash one. And a retried ticket where part of the cash was already processed has its remaining cash total reduced by exactly that amount.